The floor placement tool listens for a bus message whose type is called `arq`. The name says nothing about when the message is sent, so it is hard to see why the floor preview resets its height and angle. The message type should have a descriptive name that says what it signals. The floor tool's reset behaviour, and its subscribe and unsubscribe pairing, must stay exactly as they are.

In its constructor, `FloorPlacer` subscribes `GenerateQuartzeHome` to `arq` messages through `MessageBus.GetInstance().ForEachItem`. It unsubscribes the same handler through `ForEachBatch` in the method that starts with `ClearFloorMessages`, which the comment ties to Dispose. The handler sets the spacing back to `Workspace.onk().SizeZ / 2f` and the offset back to `Workspace.onn() + 5f`, then redraws the preview. That behaviour is fine. The only problem is that `arq` does not say it is the message that means settings have been loaded. I will give the type the name `SettingsLoadedMessage` and use it in all three places in this file: the subscription, the handler signature and the unsubscription. This is a rename, not a new message type, so no second type can get out of step with the old one.

The comment asks for subscribe and unsubscribe to stay in step. If only one side changed, the generic `Action<T>` types would differ and the handler could stay registered after the tool closes. Renaming all three places together avoids that. The declaration of the type and any other subscribers or publishers still need a look so they use the new name. A test should publish the message while the tool is active and check that spacing and offset are reset. It should then dispose the tool and check that a later message no longer reaches the handler.